The network helper code in CpcpUtilities is hard to read because its local names mislead. The loops over an adapter's unicast addresses call each entry "addition" or "additionalAddress", as if they were extra addresses. The mask-to-CIDR code uses a misspelled snake_case "mask_binarry_string". The adapter filter keeps its IP-match result in a flag called "tmp". A stray double semicolon also sits in the channel-type switch. I want names that say what each value holds and follow the project's camelCase style, so reviewers can follow the logic. Behaviour must not change.

These are small helpers that work on System.Net.NetworkInformation adapters. The IPv4 and IPv6 address getters each loop over adapterProperties.UnicastAddresses and stop at the first entry whose AddressFamily matches, InterNetwork for IPv4 and InterNetworkV6 for IPv6. The subnet-mask getter does the same kind of loop over the UnicastIPAddressInformationCollection and reads IPv4Mask from the first InterNetwork entry. The prefix routine turns each mask octet into binary, joins the pieces, and counts the characters left after it strips the zeros. The adapter filter works out a channel-type flag and an IP-match flag, and only adds the adapter to dhcpClientAdapterList when both are true.

None of that logic is wrong. The problem is the names. "addition" and "additionalAddresses" suggest a secondary set of addresses, when these are simply the adapter's unicast addresses. "mask_binarry_string" is misspelled and uses snake_case, which clashes with the camelCase used elsewhere. "tmp" hides the one fact the nested if depends on: whether the adapter's IP passes the user's IP filter. So the comment "Filtered based on IP Address" has to do the job the name should do. The "WIFI; ;" line is harmless, but it is noise that hints at a bad edit.

I'll keep this to renames only. I'll use addressInfo for IPAddressInformation entries, unicastAddresses and unicastAddress for the UnicastIPAddressInformation collection and its items, maskBinaryString, and ipMatches, and I'll drop the extra semicolon. I could also fold the two flags into one boolean expression, or tidy the prefix calculation. But that would mix a behaviour-sensitive edit into a cleanup that reviewers should be able to check at a glance, so I'm leaving the control flow exactly as it is. Each rename is local to its method, so there is no risk of shadowing or of clashing with a field.

The same cleanup runs through the service library. There, BSucceeded becomes validGuid to match the name already used in the change-record worker. Interface becomes iFace, osmdsvc becomes osMetadata, llMem becomes pNativeMem, and wi becomes changeRecord. The record field newIpV4SubnetMask becomes newIpV4SubnetPrefix, because it holds a prefix length, which is what the routine here returns, not a dotted mask. Any place that sets that field when it queues a change record still needs to be checked so it compiles under the new name. The shared-types file also loses a block of using directives. I should confirm those namespaces really aren't referenced there, or the build will show it.

Behaviour should stay the same in every edge case. An adapter with no matching address family still leaves the default value in place. A null mask still skips the prefix calculation. Missing leading zeros in Convert.ToString don't affect the count, because only ones are counted. With filterIpAddress off, ipMatches is still forced to true, exactly as tmp was.

Because nothing here is meant to change at runtime, success means the project compiles cleanly and the existing tests pass unchanged. If there is no coverage yet, a useful test would feed known masks to the prefix routine and check the prefix count it returns. Another would check that the adapter filter includes an adapter only when both the channel type and the IP filter match, including the case where IP filtering is off. That locks in the behaviour these renames must not disturb.